Opening an act detail for an id that no longer exists, or never existed, crashes with a null reference inside LoadAct. It should not crash. For a non-zero id that matches no row, LoadAct should return null, so callers can show a not-found result instead of an error.

LoadAct builds its SQL from the template and runs it with SingleOrDefault, so a non-zero id with no matching row leaves act null. Right after that, the code sets act.ActTypeId without checking for null, which throws. The id-0 path builds an empty model, so it already has an object to stamp, and ActTypeId defaults to 1 when no type is passed. The real failure is only the "no row" case.

I'm keeping SingleOrDefault and guarding the assignment so null passes through to the caller. I'm not inventing an empty model here, because that would make a missing act look like a blank new one. I'm also not switching to Single, which would just swap one exception for another. I'll update the summary to say that an unmatched id gives null. The callers of LoadAct still need a look, since they probably dereference the result and will need a null check or a not-found response. A test should pin three cases: an unknown id returns null, id 0 still carries ActTypeId, and an existing id with a null type gets ActTypeId 1.